Two things in the user data refresh are broken. First, when a server answer raises my VIP level, nothing tells the player; there should be a level-up box showing the old and new VIP level, just as a normal level rise is noted. Second, after the shop data is refreshed from the server, the BP shop and aftermarket tabs keep showing stale items, such as slots that were just bought and are now sold, because they still hold the lists they read when they opened. Both tabs should show the fresh server state without being reopened.

When the user object is parsed, the code already saves `oldLevel` before reading `level` and sets `MyInfo.isLevelUp` if the answer is about my own `uuid` and the level went up. VIP level gets no such treatment. It is overwritten with no record of its old value, so a rise goes unnoticed. I want to save `oldVipLevel` next to `oldLevel`. After parsing, if `uuid == MyInfo.uuid` and `MyInfo.vip_level > oldVipLevel`, I open `eSubUI.SU_MSGBOX_VIP_LEVELUP` with a `uMsgBox_VipLevelUp.Value` built from the old and new levels. The uuid check matters because this parser also handles other players' data, as the later `uuid != MyInfo.uuid` branch shows. Unlike the normal level, I don't require the old value to be above zero, since VIP level can probably start at 0 and the first VIP rank should still show the box. I'm opening the box directly rather than setting a flag like `isLevelUp`, because nothing polls a VIP flag. Whether the sub-UI system queues or locks boxes that open during another popup still needs a look.

The shop problem is about references, not data. `RandomItems` builds a new `List<ShopRandomItem>` and the shop parse assigns it to `shopBpList_` and `shopAfterList_`. The BP and aftermarket tabs keep the list reference they read at Init, so after a refresh they hold the old list object while the field points to a new one. I could make the tabs re-read the field on every refresh, but that means finding every place that caches it. It is simpler to make `RandomItems` take the target list, `Clear` it, and add the new slots into it, so the same list object stays valid and every holder sees the new contents. This only works if `shopBpList_` and `shopAfterList_` are never null. Their initializers need checking, because the old code assigned them only when the key was present.

I'll leave `GemItems`, `RandomSet` and the monthly list as they are. Only the BP and aftermarket tabs are said to cache the list. If a key is missing from the answer, the list is left untouched, just as before.

Tests should check three things. A VIP rise on my own uuid opens the box with the right old and new values. Another player's data or an unchanged VIP level opens nothing. And after a shop refresh, a reference taken to `shopBpList_` beforehand holds the new items, including changed `sold_` flags.